The barcode symbol class in Mivoza.Pdf.Pcl gives its members misleading names. The numeric check value is called ChangeToolbar, and the symbol, bar pattern and width method have similar names. Checksum code is hard to read and easy to get wrong. The members should have names that say what they hold, and barcode output should stay the same.

Today this checksum routine reads the start code's number through FileProvider.ChangeToolbar. It then adds each pair's number weighted by its 1-based position, idx / 2 + 1, and reduces the total modulo 103. The logic is fine. The trouble is the name: a reader of the routine cannot tell that ChangeToolbar is the Code 128 value. The class's other accessors, OrderDrive, InsertClient and NavigateClient, hide the symbol char, the bar byte pattern and the width calculation in the same way.

I'll rename them on the class itself to Symbol, Value, Pattern and GetWidth, rather than adding alias properties beside the old names. Aliases would leave two names for one thing. This is a pure rename, so every caller has to move with it. That includes the Code 128, Code 39, Code 93 and other checksum loops, and the bar-drawing loop that walks the pattern. Any remaining callers still need a search. Existing checksum tests should pass unchanged. A test with known data such as "012345" would pin the check character.